In the brother branch of the tag-insertion routine (the one that logs "[_addTagsData] brother Insert Tags End."), the loops that build analog, discrete and text tag records give their objects vague throwaway names: `temp` in two loops and `tmp` in the third. The names do not say what each object is, and the spelling is not even consistent, which makes the code harder to read and review. Rename these objects so each name reflects the record type it holds. Behaviour must stay exactly the same.

Right now the routine fetches analog, discrete and text parameter definitions with `GetParaAnalog`, `GetParaDiscrete` and `GetParaText`. Each loop maps every entry into a `TAnalogVo`, `TDiscreteVo` or `TTextVo`, prefixing the tag name with `equipName + ":"` and setting `ProjNodeIdbw` to `nodeId`, then passes it to the matching `InsertTAnalog`, `InsertTDiscrete` or `InsertTText` call. The loop-local object is called `temp` in the first two loops and `tmp` in the third. Nothing is broken. The names just carry no meaning, and the mismatch between `temp` and `tmp` makes the three parallel loops look less parallel than they are.

I'll name each local after its type: `tAnalogVo`, `tDiscreteVo` and `tTextVo`. That matches the usual camel-case naming for locals and makes clear which record each insert call gets. I'm keeping the lowercase `t` prefix, not shortening to `analogVo` and the like, because the loop variables `analog`, `discrete` and `text` already hold the source records. The prefix keeps the source record and the target record apart.

Each variable is declared inside its own `foreach` body and used only in the insert call at the end of that body, so the rename has to cover exactly the declaration and that one use in each loop. No other code can refer to these locals. The new names also do not clash with anything in the loop bodies that I can see, though it's worth a quick compile to confirm. This is a pure rename with no behaviour change, so no new test is needed. If there is an existing test that runs tag insertion for a brother device, it should still pass with the same rows inserted.